When a referred player recharges, the referrer gets the same flat experience whatever the amount, though it should grow with the money paid. Also, an order whose game-side delivery fails keeps the wrong pay amount on record. Both need fixing so rewards and order records match real payments.

In the callback, once the per-order guard keyed on the MD5 of "UserAddExp3_" plus the order id shows the reward is not yet granted, `_vip.UserAddExp` gives `_admin.SpreadID` exactly `sysexp_spread_people_pay`. That setting seems meant as a per-unit rate, so a small and a large recharge earn the same. I will multiply it by `order.PayMoney` and cast to int, because `UserAddExp` takes an integer amount. The cast truncates fractions, and a rate times a small amount may round down to zero, which I accept. The guard and the "推广玩家充值增加" description stay as they are.

In the PAY_ERROR branch, the order is saved with `GameResults` but keeps whatever `PayMoney` it had. The actually paid value, `truePayMoney`, is probably already known at that point, so I set it before `_order.Update`, as a success path likely does. I still need to check where `truePayMoney` comes from. Tests should check that referrer experience scales with PayMoney and that a failed delivery stores truePayMoney.